On the sales statistics page, the totals grid's sales quantity column stays blank once rows are bound to it. The detail grid's product, order number and specification columns stay blank as well. The product in/out detail page has the same fault on its goods and transfer grids. These columns should show the values from their bound records, and tests should lock this in.

The designer sets each column's DataPropertyName. Several of these names do not match the properties on the records that get bound. In Uc销售统计, nameColumn binds to "销售数量", but ItemSummary exposes 数量. idColumn, categoryColumn and amountColumn2 bind to "商品名", "订单号" and "规格", while SalesRecord has 名称, 单号 and 规格型号. Uc商品进出明细 still uses pinyin abbreviations such as "wldm", "txsl" and "bz" where the records use 商品编码, 数量, 备注 and so on. A DataGridView shows nothing for a property it cannot find, so the cells come up empty. The fix is to rename the DataPropertyNames to the real property names. I leave the header texts and column names as they are.

Tests should bind a one-row list to each BindingSource and read back the first row's cell values through the named columns. They cover the summary and detail grids here, and the goods and transfer grids on the other page. I'll add a shared internal Shown helper to SalesStatisticsTests so the other page's test can reuse it. The test should check typed values, such as int 3 and float 8f, and the DateTime, not just strings.